When a print template is rendered at any scale other than 1, lines and images that use relative_x or relative_y land in the wrong place. They drift further from the preceding element the more the template is scaled, while text placed relatively lands correctly. Relative lines and images should sit at their template offset from the last position, scaled exactly the same way text is, so that mixed layouts keep their shape at every print scale. Templates that are printed unscaled, or that use only absolute coordinates, should come out exactly as they do now.

In the line and image drawing code, each coordinate is read from the node. If relative_x or relative_y is present, m_fltCurrentX or m_fltCurrentY is added to it, and only after that is the sum multiplied by dblQuot. The old comment says this on purpose: the last position is "scaled along with x1". The last recorded position, however, is already in scaled units, which is how Text treats it. So for lines and images the offset is scaled twice, and the error grows with dblQuot. At a dblQuot of 1 nothing changes, which is probably why this has gone unnoticed.

The fix is to multiply each coordinate (x1, y1, x2, y2 for lines, x and y for images) by dblQuot first, and then add the current position when the relative attribute is present. That is the same order Text uses, so all element kinds treat the stored position alike. I could instead divide m_fltCurrentX by dblQuot before adding it, but that adds an extra float round trip. It also leaves two conventions in the file, so reordering is cleaner. The relative_y1 and relative_y2 branches already add after scaling and stay as they are. So do width, height and the pen. I will replace the comment on the x1 branch so it describes the new order, and I will look again at the existing note about relative_y1 combined with relative_y, since it describes how the two add together.

A test should render a template at a dblQuot other than 1, for example 2. It should place a text element, then a line and an image with relative_x and relative_y, and check that the drawn coordinates equal the scaled template value plus the recorded position, not the whole sum scaled. It should also check that at dblQuot 1 and without relative attributes the coordinates do not change. I still need to look at where m_fltCurrentX and m_fltCurrentY are updated, to confirm they are stored in scaled units for every element kind.